The pull-down items editor has several problems. Deleting a row that was added but never saved leaves the screen stuck in add mode. Edits to pick-list sets outside the known verification categories are silently dropped on save. Opening the editor without a specific set selects the first set but shows no items. A failed stored-procedure result should show its error message reliably, without threading trouble. Users expect every set to save, the first set's items to appear on open, and the view to leave add mode once the unsaved row is gone.

When an unsaved row is deleted, the code removes it from PickListsTable and moves CurrentItem to the first remaining row. It then sets IsAdding from whether the deleted row carried the Added flag. An unsaved row almost always carries that flag, so IsAdding stays true even though nothing is left to add. Since the new row no longer exists, the right state is simply false, and I will set it that way.

In the save path, the stored-procedure call is awaited with ConfigureAwait(false). The code that follows calls WpfMessageBox.Show against this.WpfWindow when rtncode is not 0. With ConfigureAwait(false), that continuation probably runs off the UI thread, and touching the window from there can fail or behave badly. That is a risk to the exact path meant to report a failure. I will drop ConfigureAwait(false) so the continuation comes back to the dispatcher context. I should still check the rest of that method for other awaits that then touch UI state.

The bigger gap is in the update routine. It maps the set name to a DataTypesToVerify value and returns early when the result is None, so UpdateAsync is never reached for any set outside the mapping. I do not want to add every set to the switch. The uniqueness check through DatabaseHelpers.CheckIfItemExists needs a real data type anyway. So for None I will skip only that check and let the save continue. The rename cascade further down is tied to the value-referenced sets, and there is nothing to cascade for an unmapped set. I will add None to the changeSelf set of values so it avoids the cascade, the same way the id-referenced sets do. The edge case to keep in mind is a renamed entry in an unmapped set: it saves with no duplicate check and no cascade. That seems acceptable, because those sets had no checks defined at all.

On load, when no set is passed in, the code assigns SelectedPickListSet to the first entry. Its change handler loads items only when _executeCommand is true. On this path the flag is probably still false, since it is set in an earlier branch. The selection therefore changes but nothing loads. I will set _executeCommand to true just before that assignment, and reword the comment so it no longer describes the old conditional behaviour.

Tests should check four things. Deleting an unsaved row sets IsAdding to false. Saving an entry in an unmapped set reaches UpdateAsync without calling CheckIfItemExists or the cascade. Opening with an empty set name loads the first set's items. A nonzero or null procedure result still shows the failure message and stops the save.